In OverwriteIfDefined, StartTimeInMinutes is merged with a verbose `!= null ? ... : ...` conditional, while every neighbouring field uses the null-coalescing form. Make it consistent with the other assignments so the merge logic reads uniformly, without changing behaviour.

OverwriteIfDefined copies IsWorkDay unconditionally from strongerSettings. For each nullable minute field, it takes the stronger value when it is set and otherwise keeps the effective one. EndTimeInMinutes, DailyWorkTimeInMinutes and MinimumWorkTimeInMinutes already use `??`. StartTimeInMinutes alone spells out the same rule as a ternary with an explicit null check. The two forms are equivalent for a nullable int: a null stronger value falls back to the effective value, and a non-null one, including zero, wins. So this is only a readability cleanup. It belongs with the other small tidy-ups going in alongside it, such as renamed OnDeserialized handlers, the ValidateDatesInIntervalResult spelling fix, and removed redundant parentheses.

I am not touching IsWorkDay. It is not an "if defined" merge. Nothing else needs to change. A test is worth having: it should check that a null stronger start time keeps the effective value, and that a stronger start time of 0 overrides the effective one.